The admin page handlers that save edited content and regenerate the taobao index page copy a value into a throwaway local `sa` just before writing it. This clutters otherwise simple code. The same cleanup is wanted across the admin pages, with no change to what gets written or where.

Right now both handlers read the file with a StreamReader and then copy something into `sa`. In the save path that is `tb.Text`; in the generate path it is the `Text` just read. Each then opens a StreamWriter with the same `encode` and writes `sa`. The variable adds nothing: it is assigned once and used once. A sibling admin page has the same pattern, including a `sa = TextBox1.Text` feeding a Replace call. I'll inline the value at each use, so `sw.Write(tb.Text)` and `sw.Write(Text)`, and do the same on the sibling page.

I'm not restructuring further, for example by wrapping the reader and writer in using blocks or dropping the unused read in the save handler. That would change behaviour, and this pass should stay purely cosmetic. Output bytes, encoding, target paths and the alert/redirect script all stay identical. A check only needs to confirm that saving and regenerating produce the same file contents as before.